The test suite covers numpad behaviour but never checks that the main window comes up correctly. Nothing would catch a wrong title, a missing input box, wrong grid columns, a missing button, or a theme that failed to load. A startup smoke test is wanted to catch these regressions.

The existing headless tests in JobTests, such as NumpadTypesBacksAndClears, drive the numpad through helpers like Type. They assume the window is already built correctly. If the title, the "Input" TextBox, or the grid columns drift, nothing fails directly. The same goes for the theme that App's ThemeLoader is supposed to apply. A broken theme could slip through because behaviour tests don't look at brushes.

I'm adding one AvaloniaFact that inspects the opened window. It checks that the title is "Afroepsysteem" and that the "Input" TextBox can be found. It checks that Numbers has the headers "Afhaalnummer" and "Tijd". The button Tags, sorted, should be exactly 0, 00 and 1 through 9, and there should be three MaterialIcon buttons. To cover the theme, I find the first Border with the "Card" class and assert that its Background is non-null, since that brush only exists if the theme loaded. Using First means the test also fails if no Card border exists at all. The test probably relies on the existing Window, Numbers and Buttons helpers.